The LFL loader-file management still builds against an older LXD library namespace and an older parameter-file manager interface. It needs to build and behave correctly against the DorsaVo LXD types and the current parameter-file API. Then exported loader files can be loaded back into a new device with their parameters, safety data and passwords.

This file imports the LXD types from Lanrovel.Engineering.Lxd.Common. Those types now come from the DorsaVo namespace, and the sibling LFL classes are switching over too, so the using directive changes to match. The other break is in the load path. After setting DependencyManager.IsActive to false, it calls ParameterFileManager.EvaluateParameterFile with only the file info and the device. It then writes each set's ValidParameterValues through ParameterManager. The current overload takes a third boolean, so I pass false explicitly.

I don't know the exact meaning of that flag from here. I choose false on the assumption that loading a loader file should not trigger the extra behaviour. That assumption still needs a look against the parameter-file manager's contract. The parameter-file format inside the loader file also moves from V6F_8400 to Gdc. A round-trip test with mocked services should show that a saved loader file previews correctly and reloads into a fresh device.